The weather diagnostics cover only part of the mod as it now stands. Several newer systems report nothing: the lamps lit in the volumetric air and their shadow-map cache, the air after rain, the sun's shading of the cloud layers, the stratosphere, world wetness, and the rain, drip, steam and rain-light counts. Most of them also cannot be overridden or switched off while testing. Tuning and hunting bugs in these systems means guessing. I want live readouts for each of them, and overrides and toggles where they help. I also want the cloud reprojection and upsample passes to be repeatable for timing, the same way the trace pass already is.

The diagnostics class is a shared static board. Modules write their readouts into it, and a panel or console reads them and sets switches back. It already follows clear conventions. Plain fields such as AirLodHide, VanillaCloudsHideMs and SkyVanillaFog are readouts. Nullable fields such as CloudYoungSamples, LightningGlow and LightningImpactPeak are overrides, where null means "leave the module alone". Plain bools such as CloudHistoryOff are kill switches that default to off. Integer repeat counts such as TestPassRepeats and CloudTraceRepeats start at 1 so that timing a pass means raising a number, not turning something on.

The need comes from the work around it. The volumetric buffer now lights lamps in the haze and keeps shadow maps for some of them. It tracks blue noise, an air table, a lit fog sky, cloud data, shaft dust, gaps and shade. None of that shows up anywhere, and the same goes for the rain and wetness systems. I add the new fields next to the existing ones and keep the conventions rather than inventing a second channel. The readouts cover air after rain, lamp counts and shadow counts, the lamp cache's kept slots, renders and casters, and its last and worst times in ms. They also cover the cloud sun view and shade, per-layer shade and column depths as Vector4s, the day air share, the stratosphere and how much of it was drawn, new colours, wetness, and the live counts of roof drips, fire steam, watched flames, rain lights (live, mapped and hidden), rain particles and hidden native rain, plus rain density.

The number of lamp maps drawn is different from the others. The volume owns that count and it changes within the frame, so a value copied once per frame could be stale or mis-ordered. I make it a Func<int> that the owner fills in and the panel calls when it draws. The panel has to cope with it being null before the volume exists.

The overrides follow the nullable pattern: after-rain air, sky base band, altostratus, towers, stratosphere, new colours, cloud density, a temporary light step count, layer low reach and the full-pixel clip width. The toggles that really have three states also become nullable: light steps squared, far clouds straight, clip by turn, clip still. For the same reason I change CloudNoiseSteppedPixel from bool to bool?. A plain false can't tell "force off" apart from "use the default". Any code that reads it as a bool will stop compiling and needs a look; it should probably treat null as the shader's normal choice. Switches that only kill or swap a path stay plain bools, since off is their default. CloudWindSet is a double array, so null means no wind is imposed. GameSunShaftsView is an int where 0 draws as usual, and I document the 1 and 2 meanings in place. FogSkyRepeat and FogSkyAirTableRepeat default to 0, and whatever reads them has to treat 0 as "no extra runs".

Beyond this class, each module has to write its readouts and honour its overrides. The panel has to list the new entries, and the volume has to hand in its lamp-map counter. The new CloudReprojectRepeats and CloudUpsampleRepeats start at 1 like CloudTraceRepeats, and the cloud renderer has to loop those passes by them.

A test should pin down that a fresh diagnostics state changes nothing. Every new nullable is null, every new bool is false, GameSunShaftsView is 0, the new repeat counts are 1, and the new fog-sky repeat counts of 0 run nothing extra. Frames rendered with that state should match the output from before. It should also check that setting CloudNoiseSteppedPixel to true and to false each differ from leaving it null, and that reading the lamp-map counter while it is unset does not throw.